The MERGE builder for update strategies no longer fits the current SQL AST factory. The set-clause list and the call that builds the MERGE statement need to compile against it again, so the generated target-aliased MERGE with its WHEN MATCHED update keeps working.

Today the builder maps each non-key column to an assignment with Sql.Eql between the "tgt" and "src" qualified names and collects the results into a list. The element type of that list is whatever Sql.Eql returns. The MERGE factory call then passes the "tgt" correlation alias and the match operations as named arguments, alias: and mergeMatchOperations:. Other files are being reworked at the same time against the same factory, for example CommonTableExpression gaining aas: and Raise taking a SingleNameExpr. So the signatures in the factory have probably shifted, and those argument names may no longer exist.

My fix is to cast each assignment to SqlExpr, which probably matches the element type the update-set consumer now expects. I will also pass the alias and the match sequence by position. I'd rather leave the factory unchanged and adapt this caller to it. The ordering of those positional arguments still needs checking against the factory's signature. The empty non-key-column case stays as it is. A test should build a MERGE and check that the tgt/src assignments and the WHEN MATCHED update appear.